The parameter of Tokens.ReplaceTokens that carries the template HTML is misspelled "orginalHTML". It looks sloppy, makes the method harder to search for and read, and carries into any call site that passes it by name. It should be spelled correctly, with no change in behaviour.

ReplaceTokens takes the template HTML in a parameter named orginalHTML and copies it into the local _html before building the division, section and building names from ticketForm.mCustomer. The misspelling is purely cosmetic, so the fix is to rename the parameter to originalHTML and update its one use in the assignment to _html. I am renaming the parameter itself rather than only adding a comment or renaming the local, because the parameter name is what shows up in IntelliSense and in calls that use named arguments.

Positional callers are unaffected. Any caller that passes the argument as orginalHTML: by name would stop compiling, so I still need to search the project for that spelling. No other code file changes with this, so I expect there are none. Nothing about token replacement changes. A test only needs to confirm that the output of ReplaceTokens is the same as before for a sample ticket.